When the analysis collects initial values for network globals and automaton variables, the state restriction returned alongside those values cannot be used once the loop over the values ends. The analysis should be able to take that restriction into account after the initial values are collected.

Right now both the network branch and the automaton branch call GetGlobalInitialValues or GetInitialValues directly in the foreach header and declare statesRestriction there with out var. C# scopes an expression variable declared in a foreach collection expression to the foreach statement, so statesRestriction exists only in the loop and cannot be read after it. I want to use it after CollectVariableValueInfo has run for every variable.

The smallest fix is to call the method once before the loop, keep the result in a local, and iterate over that local. statesRestriction then lives in the enclosing block, and the method is still called once, before the values are iterated. I apply the same change to both branches so they stay alike. The code that reads statesRestriction after the loop is a separate change. A test should check that the initial values still feed the value info as they do now, and probably that the restriction is honoured for both a network and a single automaton.